Code that works against the aggregate layout through its interface cannot get the facts it needs to estimate or show the aggregate's shape and capacity. It cannot tell whether the aggregate is SSD-only. It cannot get the size of each HDD or SSD in bytes. It cannot get the SSD RAID group layout, or even the HDD RAID group count, which the class computes but the interface does not expose. These values should be available through the interface, consistent with how the layout itself sizes the disks.

The layout class already knows the disk counts, the HDD right-size sectors and physical blocks, and the HDD RAID group count via GetRaidGroupCount. None of the capacity or flash facts are on the interface, so callers either reach into the disk inventory themselves or cannot compute anything. I'll expose an all-flash flag: no HDDs and at least one SSD. I'll add per-disk sizes that match how the layout sizes things. For an HDD that is RightSizeSectors times the inventory's BytesPerSector, not the raw capacity. For an SSD it is the inventory Capacity, converted from decimal to long. The SSD size returns 0 when there are no SSDs, so an HDD-only aggregate doesn't index an empty list. The HDD size still reads HddDisks[0], like the existing HDD properties, so it needs a look for the all-flash case before callers depend on it there. Nullable values fall back to 0 through GetValueOrDefault.

SSDs go in as a single RAID group (as GetSsdParityDisks assumes). So the SSD group size is simply the SSD count, and the SSD group count is 1 when SSDs exist and 0 otherwise. I'd rather derive these from that one-group rule than invent a max-group-size calculation like the HDD path, which would disagree with how parity is assigned. The interface gains all of these plus GetRaidGroupCount, and any other implementers or mocks of it will need updating. Tests should pin down the all-flash flag for HDD-only, SSD-only and mixed cases, the byte sizes, and zero SSD size and group count without SSDs.